The members of the shared Texts2 text collection have names made of random letters that say nothing about the text they hold. In this edit form and its sibling forms, every caption, menu item, tooltip and message box pulls from that collection. A reader cannot tell which text ends up on which control, and reusing a string by mistake is easy to miss. Each member should get a name that describes its text, and all forms should use those names. What users see on screen must stay exactly the same.

Today this form reads every user-visible string from Texts2 through members whose names mean nothing. Examples are the tooltip captions for the three price boxes, the refresh and image context menus, the required-field error hints, the title-bar suffixes showing where an entry was inserted and last edited, and the whole block of label and button captions in the localisation routine. The same goes for the change-image confirmation, the image-processing error, the file dialog filter and the warning shown when the record has not been saved yet. The code works. The problem is that nothing in a line like `lblPopis.Text = Texts2.sdgfuzrfsjkdgfsdhgfsdhf` tells me it is the description label, so every review of a caption means a trip to the definition.

My fix is a straight rename. Each member gets a name that describes its text: PurchasePrice, CurrentPrice, SellingPrice, RefreshItems, InsertImage, RemoveImage, OpenImage, CopyText, PasteText, RecommendedItem, EntryInsertedSuffix, EntryLastEditedSuffix, RecordNotSaved, and the caption names such as Name, Description, Source, Author, Save, SaveAndClose, Close, Move and Photos. I could keep the old members and add readable aliases next to them. That would double the surface and leave the unreadable names in use wherever someone forgets to switch. A clean rename lets the compiler find every place that still uses an old name.

Several old members are shared by more than one control, and the shared use has to survive the rename. One member feeds all three ShowTextBoxError calls for name, description and registration number, and it becomes RecommendedItem in all three. One member serves both the form title and the image group box, so both become Image. One member is used for lblCenaZiskano and for butCeny, so both become Prices. I keep these pairings exactly as they are. Splitting them would be a behaviour change and belongs in a separate task. The branch on ShowImages still picks between two different captions for lblEvidCislo, now named IncrementNumberShort and RecordNumberShort. The localisation routine still sets butFotografie.Text twice. I leave that alone, because this task only renames.

The same code is repeated in several sibling forms. Each of them attaches the labelled price tooltips and builds the refresh menu and the insert/remove/open image menus, some with one picture box and some with three. All of those call sites need the same new names, or the build breaks. The definition of Texts2 also needs the rename, along with whatever fills it. I still need to check how the texts get their values. If they come from a language file or resource keyed by member name, or are filled by reflection, then those keys have to be renamed too. Otherwise the controls would quietly come up blank or fall back to defaults instead of failing to compile.

I want the mapping to be strictly one-to-one. Every old member becomes exactly one new member, and no two old members merge into one. The text values themselves do not change, only the identifiers. The image indices in smallImageList, the error providers and offsets, and the message box buttons and icons all stay as they are.

A test should confirm that the solution builds with no references to the old names left. It should then open each affected form in every supported language and check that each label, button, check box, group box, context menu item and tooltip caption matches what it showed before. It should also check that the insert and last-edit suffixes still appear in the title, and that the "record not saved" warning still appears before photos or prices can be opened on an unsaved record.